The gender/handicap view still relies on the old handicap-range extension on gender and on the legacy list fragment for the gender bottom dialog. Both should use the current equivalents so the view keeps working as the older pieces are phased out, without changing behaviour.

Right now SetHandicapSliderRange gets the min/max tuple by calling GetHandicapRange as an extension on gender.GetValueOrDefault(). The gender picker builds its list from ViewModel.GenderList and hosts it in BaseListViewItemFragment<GenderListViewItemAdapter>. Other files are moving, probably toward ResourceUtil for resource-backed ranges and an X-flavoured fragment base, likely the AndroidX variant. So this view has to follow, or it keeps a dependency on pieces that are going away. I'll call ResourceUtil.GetHandicapRange with the same defaulted gender, so a null gender still falls back to the default value as it does today.

The fragment swap keeps the same Instance(genderItems, null) shape. The selected gender still comes back through RefreshSelectedGender. I still need to check that BaseListViewItemXFragment works with the bottom dialog's Fragment property and ShowNow on ChildFragmentManager. A test should confirm that slider bounds per gender, including null, match what the old extension returned.